When the runner moves from one track style to another (Field, Forest, the cave styles, Mountain), the master audio is supposed to dip and then come back so the ambient loop switches over smoothly. In practice the fade never happens: the new ambience just cuts in abruptly and the old ambient sounds stop with no crossfade. The transition between areas should fade the master volume out and back in over the intended durations in every one of these track styles, so that changing areas sounds smooth instead of jarring.

In the track-style switch inside TrackManager, each environment case calls AudioManager.SharedInstance.MasterFadeOutIn(2f, 1f), then starts the new ambient loop with SoundName and stops the other ambient loops with StopSound. MasterFadeOutIn is probably an IEnumerator coroutine. If so, calling it directly only builds the enumerator and drops it, so none of its body runs and no fade takes place. That matches the symptom: the ambience swaps with no dip in master volume.

The fix is to hand that enumerator to a coroutine runner. I'll run it on AudioManager.SharedInstance itself and not on the TrackManager, because the fade belongs to the audio manager and should keep running for as long as that object lives, whatever happens to track objects. I'll pass the enumerator and not the method name as a string. That keeps the two float arguments typed and checked at compile time, while the string overload takes only one argument. The same call appears in the Field/FieldGrown, Forest/ForestClear, cave (CaveOpen, CaveLWall, CaveRWall) and Mountain cases, so all four need the same change. Other cases in this switch may still need a look for the same mistake. In ItemManager, a ShieldBlink coroutine is started with a double literal where a float is wanted, which is a different kind of coroutine misuse.

One edge case: if styles change quickly, two fades may overlap on the master volume. That was never possible before, because no fade ran at all. Whether MasterFadeOutIn handles being run more than once at the same time still needs a look. A test should switch to each of these styles and check that the master volume actually drops below its starting level and then returns within the expected time. It should also check that the matching ambient loop is playing and the others are stopped.